The sensor-registration loop in this profile names its local `pid3`, while sibling profiles use `or`, `cmd`, `tmpItem` or `dataTypeByName` for the same thing. The loops should share one clear name for the built sensor, so they read alike and are easier to compare and maintain.

The loop goes over `loadModes()`. For each `PidEntry` it calls `BuildValue(mode, broker)` and stores the `SensorBase` result in `pid3`. If that result is non-null, it registers the result with `broker.RegisterItem` and calls `broker.SetRoute` once per attribute. The argument order there is `Value[2]`, `Value[0]`, `Value[1]`. The name `pid3` is unclear. It does not say that the value is a sensor, and it differs from the names some other profiles use for the same value. That makes copy-and-compare across these near-identical loops harder than it should be.

I'll rename the local to `sensor` here and in every sibling loop. I could pull the loop into a shared helper, but that is a larger change and would touch behaviour and review scope. A plain rename changes nothing at runtime. I'll keep the null check, the attribute-index order and the else branch exactly as they are. Existing tests should pass unchanged. The only thing to confirm is that no other `sensor` is already declared in scope, which would cause a compile error.